The EBX class attributes for TelstarCrowdPlacementPointCloudEntityData, and its sibling crowd classes, are cluttered with explicit (ushort) and (byte) casts on plain numeric literals. This makes them hard to read and review. I want them written in a cleaner form across these types, with every type code, alignment, size, offset, flag and field index left exactly as it is, because the runtime layout depends on them.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute argument that is a small integer, other than the offsets, carries a cast. Examples are (ushort)49, (byte)16, (ushort)160, and the trailing (ushort)0 on field metas. These are constant literals well inside the ushort and byte ranges, so C# converts them implicitly, provided the attribute constructors take ushort and byte parameters. That is probably the case, but I still need to check the signatures. I also need to confirm there is no int-taking overload that dropping a cast would bind to instead. I keep the (System.Type)null cast, because a bare null could be ambiguous between overloads, and I keep the u suffix on offsets such as 176u and 180u.

No values change. Key1 and ReputationWeight stay at 176 and 180 with indices 21 and 22, even though the declared size is 160, as the summary notes. The same cleanup has to happen in the other Telstar crowd classes, such as the shape, individual, boids and variation settings types. A test should read the attributes by reflection and check that the type codes, alignments, sizes, offsets, array flags and field indices match the earlier values.